Adding a found clip by double-clicking it in the movie list picks up the wrong timestamps and file details. It reads them from the clip's folder, not from the clip itself. Adding a clip should use the actual file's change and creation times and properties, so the stored details are correct.

In the double-click handler for lvwMovies, the selected row's sixth column (SubItems[5]) holds the clip's full path. fn is its file name, and fbase is probably the containing folder, since movie_added takes fbase and fn separately and the catalogue keeps filebase and filename apart. But fchange, fcreate and the FileProperty constructor are all given fbase. So the last-write and creation times come from the folder, and FileProperty is pointed at a directory instead of the clip.

I'll read the full path from SubItems[5] into a local fpath and pass it to File.GetLastWriteTime, File.GetCreationTime and FileProperty. fbase stays as it is for movie_added and for storage, so the filebase/filename split in the database is unchanged. The test should pin down the whole path through the handler. Double-clicking a found clip should offer the date parsed from its name, store it once with the folder and file name, renumber the row and turn it black. A second double-click on the same clip should be refused with the movie-added message, and that row should leave the list.